The CSV table loader breaks on devices whose culture writes decimals with a comma, such as German ones. A cell like "1.5" in a float or double column is then misread or rejected, so the same table loads differently per machine. Dictionary-typed fields on row classes are also not read from their cell. A blank dictionary cell should give an empty dictionary, and an entry with no '|' should be a key with a blank value. Writing rows back out should give dot decimals and blank cells for unset fields, whatever the culture.

In ConvertToType, the float and double branches call float.Parse and double.Parse with no culture, so they follow CultureInfo.CurrentCulture. Our tables always use '.' as the decimal point, so I pass CultureInfo.InvariantCulture to both. I prefer this to setting the thread culture around loading, because that would leak into game code and is easy to forget. For generic types, only IList<> is routed to ConvertToList. A Dictionary<int,string> field drops into the general class path, which expects comma-separated fields, even though ConvertToDict already exists. I add a check with Helper.HasImplementedRawGeneric against IDictionary<,> that consumes exactly one cell and calls ConvertToDict. That keeps the rule that every branch consumes one cell, and I update the doc comments to match.

ConvertToDict has two edge cases. A blank string still splits into one empty entry, which probably produces a bogus key or throws, so I return a fresh instance early. An entry without '|' splits into a single element, and reading the value at column 1 probably goes out of range. If I append "|" before splitting, a missing value becomes blank. An entry that already has '|' only gains a trailing empty piece, which is never read. Duplicate keys still throw from Add, as documented.

The tests run under a cloned invariant culture with ',' as the decimal separator, and they restore the old culture in a finally block. They should pin down that "1.5" and "0.25" parse correctly, that "3|three;4|four" gives both entries, that a blank cell gives an empty dictionary, and that "5" maps to "". CsvMarsh also needs a look, because its number formatting may depend on the current culture and its handling of null string or dictionary fields is unclear. The test requires the exact output "id\trate\tnote\ttexts\n2\t0.25\t\t\n".